The digest-authentication helper uses local variable names that hide what they hold. The extracted authentication challenge is called `del`. The negotiated algorithm name is called `echo`. The hash object is called `A1`, which is easy to confuse with the RFC's A1 string, even though it also hashes A2 and the final response. Anyone reading or extending the MD5/SHA-256 support has to decode these names first. The wanted result is that the names in the challenge extraction and in `CreateResponseAuthHeader` say what they hold. Behaviour must not change at all.

The first method looks for "Digest" in the raw response header. Only if that index is greater than zero does it take the substring from there, cut it at the next "\r\nContent" when one is found, and pass the result to StartAuthentication. That substring is the server's authentication challenge, but the local is named `del`. The name suggests a deletion or a delimiter, so a reader has to trace the code to learn what it holds. I want the name to be `challenge`, which matches what StartAuthentication receives.

CreateResponseAuthHeader has two worse names. The first is `echo`. It starts as "md5" and is overwritten through TryGetValue when the parsed header has an "algorithm" entry. It is then lowercased and compared against "md5", "sha256" and "sha-256". It is plainly the algorithm name, so `algorithm` is the honest choice. The second is `A1`, a HashAlgorithm that is either an MD5CryptoServiceProvider or a SHA256CryptoServiceProvider, or the method returns early. In digest-auth terms A1 is the string user:realm:password, and HA1 is its hash. The same object here computes ha1, ha2 and the final responsedigest. The name misleads a reader who knows the RFC, especially right next to locals called ha1 and ha2. I'll call it `hash`, because it is just the hash function picked by the algorithm.

I'm keeping this to a pure rename rather than restructuring the code, for example by pulling the hex-digest expression into a helper. That would be tempting, because the BitConverter.ToString(...).Replace("-", "").ToLower() pattern appears four times. But it would mix a behavioural surface change into what should be an obviously safe readability pass. The names come first. Any refactoring of the hashing can follow on its own and be reviewed against clear names.

A rename carries few edge cases, but I need to check a few things. The `out algorithm` argument must still target the same local, so the "md5" default still applies when the parsed header has no "algorithm" key. Lowercasing must still happen before the comparisons. Every use of the hash object, all three ComputeHash calls, must move to the new name so nothing refers to a stale identifier. I also need to confirm that the new names don't collide with anything in scope. `algorithm` and `hash` are common, so the class probably has no field with the same name, but that still needs a look before I settle on them. If a field `hash` or `algorithm` exists, the local would shadow it silently.

All three variables are method-local, so no callers or other files should need to change. The public signature of CreateResponseAuthHeader, the ResponseAuthValue it writes, and the argument passed to StartAuthentication stay the same. The comment about the missing algorithm parameter meaning MD5 still reads correctly with the new name.

A test should pin down that behaviour is identical. One check feeds a header that contains a Digest challenge followed by "\r\nContent..." and confirms the challenge reaching StartAuthentication is cut at that point. Another builds a response header for a known realm, nonce, user, password and URI, under MD5, under SHA-256, and with no algorithm parameter. The cnonce is generated somewhere in the class, so making the responsedigest deterministic may require controlling it. How it is produced still needs a look. If it can't be fixed, the test can at least assert the structure of ResponseAuthValue and that an unsupported algorithm leaves it unset.